Scaling the workspace up (for example to 120%) and then back to 100% does not restore the starting layout. Choosing 100% again sometimes does nothing, and open add-in screens end up a different size than at startup. Returning to 100% should give back exactly the original layout, including when a marquee is open.

The main form's ScaleAddInBase walks the active contents and passes the size to each part that implements IAddInScale. It never records which factor was chosen. The scale drop-down therefore probably always ticks 100% when it opens, and picking 100% again after 120% is treated as no change. So the first thing ScaleAddInBase should do is store size.Width in AddInUtility.ScaleFactor, which lets the menu tick the real factor. The "100%" state of the menu bar and tool strip fonts also needs a reference. I will set CaptionFont from toolStrip.Font right after the strips are built, before add-ins load, so that going back to 100% restores the startup font.

This alone does not fix the layout. Mono rescales ContainerControls that use AutoScaleMode.Font whenever their font changes, on top of the part's own scaling, which leaves nested user controls too small afterwards. The add-in host therefore has to switch that auto-scaling off throughout each part's tree. The marquee should keep its size, so it needs an empty IAddInScale implementation. The test should open a part with a nested font-scaled user control plus a marquee, and use both scale items to go to 120% and back to 100%. Afterwards it checks that the child sizes match the start and that no message box appeared.